The retail transaction controller no longer matches the card request and validation mode definitions it depends on. Several transaction types map to request type names that the shared definitions no longer use, so the controller fails to build. Each controller has also drifted into its own naming for the same operation; here, a validity check was even sent as an authorisation. I want every transaction type in the retail flow to map to the same request type the other controllers use, including the "validate PIN only" option, so all front ends send identical requests.

The retail controller switches on TransactionType to pick a CardRequestType, then passes the result to CheckPassWord. Reservation, Cancellation, Refund, Consultation and BalanceInquiry map to same-named members. Validity maps to Authorisation. Anything unlisted, including Payment, falls through to Purchase. When the validation-mode panel is visible and the PIN-only box is checked, the request's ValidateMode becomes ValidatePIN. Those member names no longer line up with the renamed CardRequestType and CardValidationMode. The other controllers used different names again (CancellationOrReversal, Credit, ReservationRequest and so on), so there was never one vocabulary.

I'll point every case at the shared names: CardReservation, PaymentReversal, PaymentRefund, CardValidation, TransactionConsultation, CardBalanceQuery, with CardPayment as the default and PinOnly for the PIN-only mode. CardDetection, CashAdvance, ActivateCard, Load and CancelReservation keep their names. I could alias the old names or add a per-controller translation, but that would preserve the divergence the rename is meant to end. Sending Validity as CardValidation is a real behaviour change here, not just a rename. The vending controller already treats CardValidation specially for tokens and PIN-only mode, so retail now matches it. The comment still says unlisted types go out as Purchase, so I'll reword it to match the new default.

CheckPassWord switches or compares on the request type, so it still needs a look to confirm it uses the new names. Anything that persists or logs these enum names by string may also be affected. A test should pin the full TransactionType-to-CardRequestType table, the CardPayment default for Payment and unknown types, and check that PinOnly is set with ValidateModeSpecified only when the panel is visible and the box is checked.